In the teacher center's question-loading loop, the converted question is held in a variable called `temp`. That name says nothing about what the object is, and it makes the numbering logic harder to follow. Rename it so the code reads clearly. Behaviour must not change.

Right now the loop skips null questions. For each remaining one it calls QuestionModelConverter.PublishConvertQuestion and stores the result in `temp`. When that result is not null, it increments `count`, writes the count into questionsequence using the invariant culture, and adds the result to questionList. The comment explains that numbering runs across every chapter of the level, starts at 1, and has no gaps. Against that careful comment, the name `temp` is the one thing that makes the block unclear. The variable is not scratch data: it is the display object that ends up in the list.

I'm renaming it to `displayQuestion` and using that name in the null check, the sequence assignment and the Add call. I'm not touching the structure, the order of operations or the null handling. The variable is local to this block, so nothing else depends on the name. A new test isn't strictly needed, but an existing test on sequence numbering (starting at 1, no gaps when conversion returns null) should still pass.